On the public notice page, every postback unticks the checkboxes on screen, but the page's record of which rows were selected survives. A later action can then act on rows the user no longer sees as ticked. After each postback, the stored selection should be empty to match the checkboxes.

Right now, on every load, the page registers a "checkFalse" script through RegisterJs2 that sets every checkbox to unchecked. The comment above it already says the client selection list must be emptied too, but the script only touches the checkboxes. The JavaScript array arrItemList and the hidden fields HFlowID and HFlowID2 probably still hold the IDs picked before the postback. Those hidden fields are probably what the server reads when the user runs a batch action, so stale IDs there are the real risk.

I'll put the cleanup in the same registered script, straight after unchecking: reset arrItemList to an empty array and set both hidden fields to an empty string, using their ClientID values. Keeping it under the same "checkFalse" key means it runs exactly when the checkboxes are cleared, with nothing new to register. I should check that arrItemList is declared globally before this script runs. A test should tick some rows, cause a postback, then confirm the boxes are clear, both hidden fields are empty, and a new selection holds only newly ticked rows.